The inbox watcher starts at launch even when there is no licence or running trial, while the mail window and MCP server are held back until the introduction's licence step gives access. It should wait for access the same way. The backup test about restoring a trial's start should also go.

At startup, App gates MCPService.Shared.Update() on LicenseManager.Shared.HasAccess. When there is no access, it subscribes to Changed so the server starts once access arrives. InboxWatcher.Shared.Start() runs unconditionally, so watching begins before the user has passed the gate. I will put InboxWatcher behind the same hasAccess check and start it from the same Changed handler. I won't add a second subscription, so both services come up together. The comment there needs updating to cover both. The handler can probably fire more than once, so I still need to check whether InboxWatcher.Start tolerates repeated calls.

In BackupTests I am dropping RestoreLeavesTheTrialAsItWas. It builds a hand-made Secrets seal holding "trial-start" and calls Backup.Restore with RestoreParts.Settings. It then compares Keychain.Get before and after. On Windows that probably means it reads, and could write, the machine's real keychain, and off Windows both reads are null, so the test checks nothing there. The remaining backup tests, such as ScheduledBackupOpensWithItsPassword, stay as they are.